The method that reads survey details puts the first survey row into a local called `surveyVO`. The name is misleading. That object is an anonymous projection of a few header columns, not one of the project's value objects, and it sits right beside the real value object being filled (`returnVo`). Please rename it to something that says what it holds, with no change in behaviour.

Right now the method projects `context.Survey` into an anonymous type holding SurveyName, Location, StartDate, EndDate, Surveyor and Notes. It takes `FirstOrDefault()` and returns null when there is no row. Otherwise it copies those fields into `returnVo`, and missing start and end dates fall back to `SQLUtils.SQLMinDate` and `SQLUtils.SQLMaxDate`. The local is called `surveyVO`, which suggests it is a value object like `returnVo`. Having both names next to each other makes the copy block harder to read. I'll call it `surveyHeader`, since it is just the header fields of the survey row. I'll keep the anonymous projection and not bring in a named type. Selecting only the needed columns is fine, and a new type would add surface area for no gain.

The rename is local to this method, so nothing outside it has to change. I still need to catch every use: the null check, the four field copies, and the two date fallbacks. The schema-number branch that sets `magReadingCount` doesn't touch the variable. Behaviour stays the same, so existing tests are enough. A test that is worth having, or checking already exists, covers three things: it returns null when there is no survey row, it fills in the min and max dates when the dates are null, and it copies the other fields across as they are.